Two job test files each carry their own private OnMain helper for running work on the main thread, and the two behave differently. One queues an action and pumps the main thread once, without waiting for any task it starts. The other runs task-returning work and waits for it to finish. Tests that look alike therefore run their taps, navigation and page appearing under different rules, which makes timing bugs hard to reason about. All these tests should use one shared way to run app work on the main thread, with the same semantics everywhere.

In this file, OnMain takes an Action, posts it with Device.BeginInvokeOnMainThread and calls Forms.PumpMainThread once. Tap, Show, Open, OpenHomeAsync, the calendar date change and the IsDouble/IsSingle toggles all go through it. When the lambda returns a Task, as Navigation.NavigateToAsync and Navigation.InitializeAsync do, that task is simply dropped. The later WaitFor calls are left to catch the result. The other jobs file has its own OnMain over Func<Task>. It posts the work, waits until the task is completed, and rethrows its exception. So the same name does two different things, depending on which file a test sits in.

I want one helper, Run, that both files call. It should live in the shared test support next to the other waiting helpers, and I will delete both private copies. Keeping the pump-once version here would leave navigation failures unobserved, because a faulted task from NavigateToAsync never surfaces. Adopting the waiting semantics means a failure shows up at the call site rather than as a WaitFor timeout later. I need to check that Run takes plain actions as well as task-returning work. Here Tap passes command.Execute, which returns nothing, and the property assignments are actions. The other file wraps the same kind of calls and returns Task.CompletedTask.

There are edge cases where ordering matters. Right after Run(() => form.IsDouble = true), the test asserts the split participant prices at once, with no WaitFor between. So Run must not return before the posted action has run on the main thread; pumping once did guarantee that. In Open, waiting for NavigateToAsync to complete before WaitFor on TopPage should only tighten things. I have to make sure the navigation task does not itself depend on something that only Show triggers, such as appearing, or the wait would stall. The same check applies to OpenHomeAsync, where InitializeAsync runs before the home page is shown. The calendar test sets SelectedDate on the control and then waits for twelve slots on OpenDay, so that path is unaffected as long as the set runs before Run returns.

While consolidating, I am also moving the HTTP request counter out of Ui into a shared place. Startup then calls AndroidDevice.HttpWatch.Start() instead of Ui.WatchHttp(), and the Ui file drops its private HttpWatch class. A related race shows up in the booking test in another file. A load of today's slots that is still running can land after the chosen day's slots. That test should first wait for today to finish loading, then require that the 15:00 slot is dated on the chosen day.

For verification, the existing job tests are the check. Booking navigation, the double/single price split, the calendar day change and opening the home page should all still pass under Run in both files. An exception thrown inside the run work should fail the test at the Run call rather than much later.